The director callback for `decomposeForSave` in `OdDbAssocEdgeChamferActionBody` and its sibling associative bodies no longer matches the managed overload, whose `exchangeXData` is an out parameter. The wrappers should build cleanly so saves to older formats still reach overrides.

`SwigDirectorMethoddecomposeForSave__SWIG_1` receives the save type and version as ints. It casts them to `OdDb_SaveType` and `DwgVersion`, wraps `replaceId` in an `OdDbObjectId`, and passes `exchangeXData` with `ref` to the managed `decomposeForSave`. It then returns the result's handle through `OdDbObject.getCPtr`. The managed overload probably declares the bool as `out`. The compiler rejects passing an `out` parameter with `ref`, so this call site no longer lines up with the method it invokes.

The fix is to switch the argument to `out exchangeXData`. That keeps the call matched to the existing overload instead of reshaping the overload to fit the callback. `exchangeXData` is a by-value parameter of the callback, so it can be reused as the `out` target. The same one-word change is needed in every director class that forwards this callback: `OdDbAssocPatchSurfaceActionBody`, `OdDbAssocBlendSurfaceActionBody`, `OdDbSmartCenterActionBody`, `OdDbCenterLineActionBody`, `OdDbAssocObjectActionParam` and others in the constraints namespace. A test should confirm the assembly compiles. It should also confirm that a derived override which assigns `exchangeXData` is reached through this path and that its returned object's handle comes back.